On the medical organizations page, the filter item in the Android action bar doesn't show whether a filter is active. The icon should switch to a filled version when a filter is applied, so users can tell at a glance that the map is filtered.

Right now the view binds only the page's Segments to Page_MedicalOrganizations_SegmentedGroup once the view model is set. Nothing connects the view model's OpenFilterPageButton, whose Selected state already reflects an applied filter, to the menu item in the options menu. So the action bar icon stays the same whatever the filter state. The menu item exists only once the activity builds its options menu, not when the segmented group is bound. That makes OnCreateOptionsMenu the natural hook. There I find the item by the openFilterPageButton id and hand it to SolmeTix.FrameBinder.Bind, which probably swaps the icon based on Selected. Then I call the base method.

The id needs a generated resource constant, and the menu resource needs that item id. The binder also needs to know the FilterIcon_fill drawable, which still needs a look. If the view model isn't the expected type, I skip binding. A test should apply a filter, wait for Selected, then read the activity's options menu item and assert its icon is FilterIcon_fill.